When code scripts a node that calls a method or function, each terminal has to face the right way. Today nothing turns a parameter's call direction into the direction a terminal uses. Callers need one shared mapping instead of each writing its own switch.

Right now this class only answers yes/no questions about a ParameterCallDirection, such as whether it counts as an input through the bit test in IsIn. Code that builds a calling node's terminals, such as a merge script creating a method call, needs a NationalInstruments.SourceModel.Direction for each terminal, and there is no single place that produces one. I'll add an extension method next to IsIn so every caller maps the same way. Input maps to Direction.Input, Output to Direction.Output, and Passthrough to Direction.InputOutput, because a passthrough is both.

I'm using an explicit switch rather than building the result from IsIn and the output test. Combining two booleans would hide the passthrough case and make the "neither" case easy to get wrong. The default branch returns Direction.Unknown, which covers None and any value I don't list. I'll write the Direction type with its full namespace so it doesn't clash with anything named Direction in the compiler namespace. A test should check each listed member, and check that None gives Unknown.